The EDPL quick-entry item code no longer builds against the current estimate-data, transfer and math APIs. Sibling lookups, price-list item retrieval, double comparisons, the paid-if-incurred availability values and the ACV calculation all use signatures or names those layers no longer offer. The file should compile again and keep its current behaviour: age capped at 999.99, unchanged quantity or unit price ignored, availability following whether replaced items exist, and ACV rounded like other monetary amounts. Sibling EDPL files are being brought up to date the same way, and this one cannot lag behind.

Right now the file walks attached notes with attachedDoc.GetNextSibling(ref attachedDoc), calls EstData.GetFromPLAsUsedInEstimate with four arguments, compares doubles through a CompareDoubles extension on double, sets Availability to ItemAvailabilityType.PWI_SF_Direct or PWI_SF_Indirect, and computes ACV with Calculate.Acv(RCVAsDouble, deprecTotal). None of these match the current APIs. The sibling lookup now takes an out parameter, matching how GetTransferItem is called with out elsewhere. The price-list lookup now needs an ItemFlags value. The comparison helper is probably the static SysMath.CompareDoubles. The availability values are now named UpgradePwiWithAssociations and UpgradePwiNoAssociations, which a neighbouring EDPL file already uses for the same replaced-items rule. Calculate.Acv needs an explicit number of decimal places.

I want to fix each call site in place and not add wrappers or restore the old extension method. The other EDPL files use the same fixes: an explicit 2 for amount precision in ExtendedCost and GetUnitPrice, and the Upgrade* availability names. Passing 2 to Acv fits that. For GetFromPLAsUsedInEstimate I plan to pass ItemFlags.LinFill, since the result goes into PrepareAndUpdateTrItemDoc to refill the line item. It is still worth checking that this flag fills everything that step reads.

The behaviour has to stay the same, so I need to watch the argument order in the comparison rewrites. newValue.CompareDoubles(999.99) becomes SysMath.CompareDoubles(newValue, 999.99) > 0, so values above 999.99 are still capped. The equality checks for Age, Qty and the unit price (read with three decimals) keep their operand order, and the early return on equal values stays. The availability ternary still uses replacesIDs.Count > 0 and only the names change. GetNextSibling keeps the loop's condition and its add-on-success logic. The only change is that the variable is now passed as out.

Tests should check these points. Setting Age to 1200 stores 999.99, and setting it to its current value raises no change. Setting Qty or UnitPrice to an equal value is a no-op. An item with replaced items gets UpgradePwiWithAssociations and one without gets UpgradePwiNoAssociations. ACV is RCV minus total depreciation, rounded to two places. Attachment enumeration adds one note per sibling found.